The VB dynamic-SQL generator hard-codes the "Sql" suffix in two places: the output file name and the generated class name. Other generators probably reference that class by name. The suffix should come from the project's shared naming constant, so that file and class names agree with the rest of the generated code and stay in sync if the suffix changes.

Generate() builds the output path from _directory, _table.Name, the literal "Sql" and _fileExtension. It then writes "Friend NotInheritable Class" followed by _table.Name and the same literal into the StringBuilder. The two literals match each other, but nothing ties them to the suffix used elsewhere in the project. Other generators probably call into this class by name, so a drift would show up as VB compile errors in the generated project. MyConstants.WordSQL looks like the shared place for this word. I still need to confirm its value. If it is not exactly "Sql", file and class names change casing. VB is case-insensitive, but on-disk names and project file references may not be.

I could put the suffix in a local variable. I prefer using the constant directly in both spots, because that keeps one source of truth for the whole project and the change stays small. The namespace lines and the rest of the generated body stay as they are. I should search the other generators for leftover literal "Sql" suffixes that reference this class. A test should generate output for a sample table and check two things: the file name equals the table name plus WordSQL plus the extension, and the declared class name matches the file name.